When reports such as the kitchen order or the bill are printed on a real printer under Mono, only the first field's text appears; every other field comes out blank. The page must carry all its fields. Preview and Windows printing should stay as they are.

Each field is drawn with DrawString into its printBounds rectangle using rField.StringFormat, so the text is clipped to that box. Under Mono, on a real printed page, the clipped text of every field after the first is lost, although preview renders correctly. Probably Mono's printing backend mishandles the clip region after the first clipped draw. Clipping is what triggers it, so I drop it only where the bug shows: I add StringFormatFlags.NoClip to the format when _pd.PrintController.IsPreview is false and Type.GetType("Mono.Runtime") is not null.

Preview and .NET keep their current clipped output, and red border drawing in preview is untouched. Without clipping, text that overflows its box can spill past the box on paper. That is better than printing nothing. A test should print a layout with several fields, such as the saved kitchen order and bill layouts, and check that every field's Printed flag ends up true.